Both on-screen sticks can get stuck. If the finger holding a stick slides onto the other half of the screen, or the game pauses while it is held, lifting the finger is never noticed. The stick then stays engaged. A held stick should always see its finger's release.

In fireStick.Update I loop over every touch. I only process a touch when it is on the right half of the screen (touch.position.x > Screen.width/2) and isPause is false. lastFingerId records which finger owns the knob. When that finger drifts left past the midline, or a pause starts mid-drag, its later moves and its Ended or Canceled phase are skipped. Whatever reset the release would do never runs, so the knob stays up and fire mode probably stays on. The midline and pause tests are meant for new presses, but they also gate the owning finger's later updates.

The fix keeps the half-screen and pause tests for other touches but always lets through the touch whose fingerId equals lastFingerId. I prefer that to dropping the half-screen test, which would let a left-side touch act on this stick. joyStick needs the mirror change using x < Screen.width/2. I still need to check that lastFingerId is cleared on release. If it is not, a recycled fingerId could later match the old owner. Tests should cover two cases: dragging past the midline then lifting, and pausing mid-hold then lifting. Both should reset the knob.